The emote handling in the intro spotter's patrol update is hard to follow because its locals carry meaningless names: the emote sprite is called aIEmote, and the suspicion-to-frame gauge math uses num, num2 and num3. The comments explain the gauge, but the code underneath does not read the same way. I want these locals renamed so the code states what each value is: the emote, the suspicion range, the gauge fraction and the chosen frame. Behaviour must stay exactly the same. This is a readability cleanup so the gauge logic can be checked and maintained.

Right now the update reads suspicionLevel from mAIComponent and fetches the NPC's emote sprite into a local named aIEmote. It then branches on mSubState. In PATROL it hides a visible emote once it finishes. In INVESTIGATION a paused emote works as a gauge, and otherwise it plays "Suspicion" when finished and then pauses. In AGGRO a paused emote is pinned to the last frame, and otherwise it plays "Exclamation" when finished and pauses. The gauge is the confusing part. num holds 95, num2 first holds suspicion minus 5, is then divided by num and clamped to 0..1, and num3 is the frame index built from GetKeyFrameCount() - 1. The comment describes "suspicion 5 maps to the first frame and 100 to the last", but nothing in the names ties the code to that description.

I'll rename only the locals: aIEmote becomes emote, num becomes suspicionRange, num2 becomes gaugeFraction, num3 becomes frameIndex. I could also pull the 5 and 95 out as named fields, or fold the subtract, divide and clamp into a single expression. That would change more than readability needs and make the equivalence harder to check at a glance. Keeping the same statement order, including the in-place reuse of gaugeFraction, keeps the computation step-for-step identical. That includes the float-to-int truncation on the frame index and the MathHelper.Clamp bounds.

The edge cases are unaffected by renaming, but I'll confirm nothing moves. Suspicion below 5 still clamps to frame 0, suspicion above 100 still clamps to the last frame, and the comment's worked example (52.5 on an 11-frame emote gives frame 5) still holds. The early returns and breaks stay where they are. No new identifier clashes with an existing member. emote is a new local name, so I'll scan the method for any other variable or field called emote before settling on it. Nothing outside this method references these locals, so no other code needs to change.

A test for this cleanup, if one exists or is added, should pin the gauge mapping. With the emote paused in INVESTIGATION, suspicion at 5, 52.5 and 100 should give frames 0, 5 and 10 on an 11-frame emote, and values outside that range should clamp. It should also check that AGGRO with a paused emote selects the last key frame.